On the 1408M return, a payroll run that holds both a dividend (row 167) and a privatisation item (row 168) is reported wrongly. The run's separately taxed tax is worked out from its first item only, but it probably gets counted again for the second item. The separately taxed amount total should cover both items, 150 000 in the test case. The tax total should hold the run's tax once, 16 000. The dividend gross should stay 100 000.

On the personal SZJA data sheet, the 167/168/173 cases add the run's NemOsszevonandoSZJA_ into column C and D once for every row group of the record. So two such items on one run both receive the tax, even though that tax was calculated from the first SZEJUT item alone. I am fixing that by letting only the row of the run's first item receive the tax. The 1408M totals probably follow the same per-item pattern, and I still need to check them. If they add the run's tax for each special-taxed item, the kulon_adozo_ado_osszesen field doubles whenever a dividend and a privatisation item share one run. The amounts themselves should keep adding up per item. I will count the tax once per payroll run, not once per item. Dividing it across the items would put invented figures on a form that expects the run's tax in one place.

For the test, I am extending the existing March 1408M case, which already has a later simplified-employment run in the same month. I add a 168 item of 50 000 to the same SZAMFEJT and map kulon_adozo_ado_osszesen. The test should pin down three things: osztalek_brutto_osszeg stays 100 000, so the privatisation item does not leak into the dividend gross; kulon_adozo_osszeg_osszesen becomes 150 000; and the tax total is 16 000, not 32 000. The exit sheet test should likewise check that 176-C shows 16 000 for such a run.